The town tests cover only the hero list and releasing a hero from its team. The hero growth actions have no tests: strengthening, mixing, evolving, limit break and the sacrifice altar. The town scene also cannot drive them yet. The food hero rows, the limit break's material slots, the result window's hero stone and the sacrifice entry are not wired up.

Each action should be exercised the way a player would use it, through the console. Each test should check its refusals, the request sent to the server, and how the reply changes the player's heroes and totals. Regressions in these flows should then surface.

Today the town test class has a single hero-menu test. It opens the list, asserts there are 7 rows with the leader 2001 absent, and selects a hero by a hard-coded console path ending in ".../Frame/Msg_SelectHero". That is as far as coverage of the hero menu goes. The strengthening, mix, evolve, limit break and decomposition views are never opened in tests. I expect several of them could not be opened in the town scene anyway. Their food-hero row prefabs have no SelectHero wiring, and the limit break view has no material slots in its list. The growth result view has no hero stone, and there is no button for BT_HeroDecomposition and no HeroDecompositionViewController in the scene.

On the scene side, I'll pull the existing list-row wiring into one routine and apply it to three prefabs: the main hero list, the grade-up food list and the limit break food list. Each row's button then sends SelectHero and sits two levels under the row, as the views expect. I'll add five FoodHeroSlot children to the limit break view. Each has a Btn_SelectFoodHero that sends OpenFoodHeroList and a ListNumber. I'll also give GetActionResultView its Obj_HeroStone, and register the decomposition button and controller for the town scene. The fake server also has to answer the strength, compose, evolution, transcendence and decomposition requests. It probably does already, but that still needs a look.

I won't copy the hard-coded path style for the new tests. Row names depend on how each list builds and orders its items, and that breaks as soon as the fixture changes. Instead the tests find the row whose HeroInfo has the wanted DB key and walk up its transform to build the console path. Everything still goes through the same console commands a tap would trigger. The fixture gains two heroes, probably the two captains 2013 and 2014 used for the sacrifice. So the old count of 7 rows becomes 9.

The refusals matter as much as the happy paths. A recovering hero (2009) cannot be strengthened, and the notice says it is recovering its stamina. A hero at its top class (2006) refuses to evolve. Mixing with only three chosen heroes is refused. Opening the sacrifice accept window with nothing chosen asks the player to choose heroes. The food and mix lists must leave out the leader 2001 and the altar's 2010. The strengthening list also leaves out the hero being strengthened, and it shrinks by one after each eaten hero. The limit break slot list offers only the same hero's free copies, and a copy used in one slot drops out of the next slot's list.

Each test should pin the request and the reply. For strengthening, the test checks the base and material identities of the last request and the mana after each ACK. After the third food hero, grade 2 with the add-strength value back to 0, plus the "+2 Strengthened" text. For the mix, the five keys in order and class 1, the consumed heroes gone, and the gold and mana totals. The new hero 2011 must appear in the mix view. For evolving, the captain's name in the window, hero 2012 with unit index 1004 replacing 2004, the mana and item 300001 left, and "Evolved".

For limit break, the two copies sent with 2006 and a transcendence level of 1, plus the totals. For the sacrifice, the shown reward of 50 and mana need of 250, the keys sent, and the soul and mana that land. Every server reply is waited on with Until and a 3000 ms limit rather than assumed.